When the echo sounder cannot return a valid averaged depth, the survey code still stores a point and applies whatever depth value came back. This gives bogus bottom elevations. Points without a valid sounder depth should be skipped rather than recorded.

In both the fixed-position path (inside `if (Measure)`) and the path without that check, the code calls `esounderInstrument.ESounderData.GetData(out sounderDepth)` and captures the result in `bAverageOk`. It never looks at that result. It goes straight on to subtract `sounderDepth` from `GPSPosition.Height` and adjust the Z value. So a failed average still produces a stored height, probably computed from a zero or stale depth, and it looks like a real bottom elevation.

The simplest fix that fits the existing flow is to return early from the handler when `bAverageOk` is false, in both branches, so that nothing downstream runs. I'm choosing that over substituting a default depth, because any substitute would still be a wrong elevation. I'll also update the comment in the else branch so it says that only results with a valid depth are kept. A test should feed a failing `GetData` in each branch and check that no point is stored and that `GPSPosition.Height` stays unchanged. It should also check that a successful `GetData` still applies the subtraction.